When the route screen sends several units, it reuses one consumer, meter and channel entity for each unit. From the second unit on, the insert carries the previous row's Id. Each unit should insert as a fresh row with its own generated Id, whatever Id the entity already holds.

Today InsertConsumidor, InsertMedidor and InsertMedidorCanal pass the entity straight to Inserir and then put the returned key into obj.Id. That is fine the first time. But the screen reuses the same entidadeDm_Consumidor, entidadeDm_Medidor and entidadeDm_medidorcanal object for every unit. So on the second call obj.Id still holds the key of the last row, and Inserir probably sends that value as a column. That can clash with the existing key or overwrite the value the database should generate. I could make the screen build a new object per unit, but then every caller would have to know about this. Clearing obj.Id to Nothing inside each insert method, just before Inserir, fixes it in one place for all callers.

This probably relies on Inserir leaving a Nothing Id out of the insert, or letting the database assign it. I still need to check that in Inserir. The summary comment should also say why the Id is reset. A test should call each insert twice with the same object and check that two separate rows exist. It should also check that obj.Id ends up set to the second row's key.